Some public methods on the Command class have cryptic or misspelled names: writeERM, BasySend, and a parameter called mse on ErrorAns. This makes the frame builders harder to find and understand. Give them clear, correctly spelled names and update every caller so the project still builds.

The Command class builds the reply frames sent to clients. writeERM builds the EEPROM write frame: per its summary, one type gets a short frame, and every other type gets a 14-byte frame carrying client.NowPoint. BasySend builds the fixed 0xD2 busy frame with frame number 0. ErrorAns puts its byte argument at mData[5], right after the frame number. The names are hard to read: "ERM" is an unclear abbreviation, "Basy" is a misspelling of "Busy", and "mse" says nothing about the byte, which sits in the status slot.

I'll rename them to writeEEPROM, BusySend and status. The frame bytes and checksums stay exactly as they are. I won't keep the old names as aliases, because the only callers I know of are the one passing 225 as the command before calling writeERM and the one calling BasySend(63). Both get the new names. I still need to search the project for any other callers or reflection uses. The parameter rename on ErrorAns matters only if a caller uses named arguments, so I'll check for that too. Any test should pin down that each method returns byte-for-byte the same output as before.